The order management code no longer builds against the current DAL. The vault credit and debit paths check the transaction result against a status type and member that no longer resolve. The receipt-printing path counts a check's printable payments in a way the current return type does not support. I need the project compiling again with the same behaviour as before: a vault credit or debit that is not approved still raises the "vault payment declined" fault, and checks with onsite payments still print one receipt per payment.

After calling VaultManager.Instance.Credit and DebitVault, the code compares the returned TransactionResult.Status against CreditTransactionResultStatus.Success and throws a FaultException wrapping RenrotecInvalidOrderOperationException with faultreason_VaultPaymentDeclined otherwise. The status is probably now typed as Renrotec.DAL.DTO.Vault.TransactionStatus, whose positive outcome is named Approved rather than Success, so neither the type name nor the member resolves. I could write the fully qualified enum at each comparison. I would rather add a using alias that maps CreditTransactionResultStatus to that enum and compare against Approved. This keeps the call sites readable and avoids clashes with other TransactionStatus-like names in scope; the file already aliases MenuItemType and OrderType the same way. Any status other than Approved, whether declined or an error, must still throw. That matches the current "not equal to success" test, so I keep the inequality rather than listing failure states.

In the print loop, check.PrintablePayments().Count > 0 relies on a Count property. PrintablePayments probably now returns an IEnumerable, so I switch to the LINQ Count() method; System.Linq is already imported. Any() would be cheaper, but Count() is the smallest faithful change. The method is still called twice, once for the test and once for the foreach, so I should look at whether it is lazily built and expensive. Tests should cover three things: a non-approved credit or debit raises the fault, an approved one proceeds, and a check with onsite payments prints one receipt per printable payment.